The test that instantiates every form and checks its Designer resources reports false failures. Under Mono, some forms fail in their constructor for reasons that have nothing to do with resources, such as an empty charting assembly or a BindingSource that sorts before EndInit. The test still blames resources for these. The check for controls stacked at 0,0 also wrongly flags tab pages and split panels, and unnamed controls created at runtime. The test should report only real missing or mistyped resources and genuine overlapping designed controls, so that its failures can be trusted.

Right now, when a form's constructor throws, the test asserts that the inner exception is not a MissingManifestResourceException and that its stack trace does not contain "InitializeComponent". Any Designer fault therefore counts as a resource problem, including Mono's empty charting assembly and its BindingSource sorting before EndInit. I want the classification to match how a bad resource actually fails. Three cases count. One is a MissingManifestResourceException. Another is a NullReferenceException or InvalidCastException raised directly in InitializeComponent or ApplyErrorLayout, which happens when a value is unboxed or cast. The third is anything that passes through ApplyResources. To see where the exception was raised I split the stack trace on '\n' and read only the first frame. Other Designer faults are not about resources, so when the trace contains InitializeComponent I skip the form. Running the Designer alone would just hit the same fault again.

The overlap walk has its own flaws. It runs the 0,0 check before pushing the children. TabControl and SplitContainer place their own pages and panels at the origin, so they always trip the check. I will still push their children, so the walk goes through them, but I skip the check on those containers themselves. I also restrict the check to controls with a non-empty Name. Unnamed ones are probably created at runtime rather than by the Designer.

There is a risk: a real resource bug that surfaces deeper in the stack than the first frame, outside ApplyResources, would now be skipped. The test should still fail on a missing .resources, a mistyped value cast in InitializeComponent, and two named, undocked siblings at 0,0.